The maximum party size of five is hard-coded as a literal all over the party code: the drag-and-drop handler, the party list and frame builders, hero status, guild bonus lookups and party removal. Changing how many heroes a party holds means hunting down every "5" and hoping none is missed. I want the party size defined in one shared place that all of these paths read from, so the limit can be changed consistently and the code says what the number means.

Right now the drag-drop handler reads a party row by looping the "p" + i columns from 1 to 5. It refuses to add a hero when Lists.Count + 1 > 5. GuildCheck and the effect-placement loop also walk the Heros/1..5 child objects under the dragged frame. The same literal 5 shows up in the removal script, the list and frame builders, HeroStatusClass, and the General helpers, including GuildBonus's union query, which starts at 2 and goes up to 5. Every one of those means "party slots," but nothing ties them together.

I'll refer to a single constant, Party.PartyNumMax, everywhere the slot count is meant. I'll also replace the comparison in the "already full" check, not just the loops. The alternative of counting the "p" columns in the DataTable at runtime would not cover the UI loops, which index Heros children by number. A named constant covers both the data and the UI cases. The Japanese comment about five members stays as it is. It is only a comment.

Some spots still assume five. In the removal script the update statement indexes pt[0] through pt[4] and writes p1..p5 explicitly. The table schema and the prefab's Heros children also need to match whatever the constant is, so those probably need a look before anyone changes the value. For a check, with the constant at 5, dragging a sixth hero onto a party should still be rejected. Loading, removing and the guild bonus should behave exactly as they do today.